The job roulette test fakes its setup by writing school coin counts straight into the life state, so it never shows that a real childhood reaches the adult job choice. It should instead play an actual childhood and confirm the earned coins unlock several jobs before the roulette is stopped.

Today the roulette test sets Life.studentTileDoctor and Life.studentTileBook to 9 by hand, then starts the run and meets 70004. That skips the student years entirely. If the school coin rewards or the path into job selection broke, this test would still pass. The wanted check is end to end. I start the run and meet 70001, a childhood with few drawings and bulbs. Then I let the engine run until Game.start_job_sellect turns true, with a bound of 60 * 30 frames, and report Errors() if it never does. After that I assert that book, doctor and soccer each reach at least 9. That shows the childhood unlocks at least those three jobs. The existing checks that the roulette is active and the map stops can then run against real state.

The test name changes to describe the real scenario, and the file now imports Kit statically like its sibling tests. I leave the roulette and choice assertions as they are. The other test files switch to the shared Grown helper for adults. This test relies on the run instead, since the point is to reach adulthood naturally.